In UIStageTarget, some local variable names in OnCreate and in the target-board refresh are hard to read and break the file's camelCase style. `target_item` holds the container of all four boards. `target_list` uses snake_case. `measure` is actually a board index. I want these locals renamed so the code reads clearly, with no change in behaviour.

In OnCreate, `target_item` refers to the "TargetItem" transform. Its first four children become m_targetBoards, so the name suggests a single item when the object is really the parent of every board. I'll call it `targetItems`. In the refresh path, `target_list` holds GlobalVars.CurStageData.CollectTargets. `measure` is set to the target count minus one and is then used to pick which board to activate and which row of m_targetItems to fill. That makes it an index, not a measurement. The new names are `targets` and `index`. The snake_case names stand out against the camelCase and m_-prefixed names around them, which is another reason to change them.

This is a pure rename, so the logic must stay exactly as it is. All boards are hidden first. With zero targets, m_time is reset and the method returns. Otherwise the board at count minus one is shown and each target is passed to UIStageInfo.RefreshTargetItem. The existing comment already says more than four targets would index past the arrays. I'm not changing that here. All the variables are locals, so no other code needs to change. Since nothing behavioural is touched, compiling is the main check. A quick look that one to four targets still show the right board is reassuring.